On the food/menu picker, tapping Edit Menu can register as New Menu, because the two hit areas overlap, and the Add Food button sits in the wrong place. Refilling the portion quantity list can also misbehave while an entry is still selected. Buttons should respond where they are drawn, and the portion list should refill cleanly.

In the picker constants, NewMenuButton covers x 143 to 175 (143 plus 15 plus 17), while EditMenuButton starts at 158 and is only 17 wide. The edit area therefore sits entirely inside the new-menu area, so whichever one is hit-tested first wins. I am moving EditMenuButton to start at 177 and widening it to 32 to match NewMenuButton, so the two sit side by side. AddFoodButton moves from x 92 to 152. It now overlaps NewFoodButton at 143, so I need to check that the two are never active in the same mode. Anything that draws these buttons from its own coordinates instead of these rectangles also needs checking, so the drawing matches the hit areas.

In the portion-loading code, m_qtyBox.Items.Clear() runs while an item may still be selected. On the Compact Framework, clearing a selected combo box probably fires SelectedIndexChanged against stale items, or triggers a handler that reads items that no longer exist. I am setting SelectedIndex to -1 first so any handler sees a plain "no selection" state. A test should tap each button at its drawn position and confirm the right event fires. It should also switch foods while a portion is selected and confirm that refilling raises no error and leaves no stale selection.